The section property members have meaningless names. StructPropSec exposes dqm, dqt, dqu and drc, its Parameters class has dsd, the shape setter is called drw, SAPSect has fcf, and section cuts are oriented through fan. Anyone reading the Grasshopper utility code, the IFC import or the tests has to look up comments to learn that these are the profile, the by-dimensions flag, the file section name, the parameter block, the low ID, the profile setter, the section file and the direction setter. Please give them descriptive names so call sites read clearly. Behaviour must not change.

Right now the section-allocation helpers work through cryptic members. allocateSDSection asks SectionManager.generateNewGuid for a number starting at prms.dsd, then clears sapsd.drc.dvl. The profile helper calls sap.drw(profile, name, 1). When that returns true it stores the file name in fcf. Otherwise it falls back to assigning the raw profile to dqm, or returns null if the profile is null. The explicit-profile path sets dqm, dqt, dqu and fcf by hand. The section-cut creator orients the cut with fan(direction, 0), and only when direction.IsValid. None of these names says what it holds. The comments in StructPropSec are currently the only documentation.

I'm going to rename these members rather than add wrapper properties over the old fields. Wrappers would leave two names for the same state, and every call site would still be free to use the bad one. The new names follow what the comments already say. dqm becomes Profile, dqt becomes ByDimensions, dqu becomes FileSectionName, drc becomes Params, and dsd becomes LowID. drw becomes setProfile, which assigns Profile, sets ByDimensions to true and stores the name. On the SAPSect side, fcf becomes SectionFile, and on the section cut, fan becomes setDirection. dvl has no obvious meaning from what I have, so I'll leave it as it is rather than guess.

This is a pure rename, so the logic must stay the same. The null and Shape.NONE check in setProfile is unchanged. The fallback that stores a raw profile is unchanged. The section-cut path still runs only for a valid direction. The copy constructor of StructPropSec must copy every renamed field, including Params by reference as before. I also update the comments that mention the old names, such as the one explaining when only the file name is stored.

Other places have to follow. The IFC import builds an SAPSect with an initializer on dqm and sets dqt, so it needs the new names. The tests that construct Parameters, read dqt, fcf and dqm, or build sections with initializers need updating too. I should also search the rest of the project, probably including serialization or export code, for remaining uses of fan, fcf and the other old names. The existing tests should pass with only the renames applied. In particular, the catalogue shape should still report ByDimensions as true with SectionFile equal to the given file. The by-name shape should keep its RECT profile, and the designer section should still get cGUID 1 from LowID 1.